Several controls on the master configuration form do nothing when used. The schedule button for the lots section opens no schedule window. Some "precalc" and "update lots" checkboxes do not enable or disable the fields that depend on them. The SQL price grid can raise the system error popup on bad input, which the form is meant to suppress. The goal is for every run, schedule, delete and menu action on the form to behave as a user expects. These actions should also be covered by automated UI tests, so that a control that stops responding is caught.

Several handlers on FrmMaster are written but never called because they have no Handles clause: chPrecalcZU_CheckedChanged, chPrecalcSQL_CheckedChanged, chUpdateLots_CheckedChanged, chPrecalcLots_CheckedChanged and bPlanifZuLots_Click. So the lots schedule button does nothing, and the precalc and lots checkboxes never toggle their text boxes, grid or import button. lPriceSQL_DataError handles lPriceZU.DataError instead of lPriceSQL's, so the SQL grid still shows the default error dialog. chUpdateBasePriceNom_CheckedChanged already checks the sender's Name, which suggests it was meant to serve chUpdateBasePriceNomVte too, but only the first checkbox is wired to it.

The fix is to put the right Handles clauses on those methods. I could wire them with AddHandler in the constructor or in the designer file, but the rest of the form, for example chUpdateSQL_CheckedChanged, already uses Handles. Keeping one style makes a missing link easy to spot. The methods are still also called directly with Nothing arguments from the parent checkbox handlers. That still works, because they read the controls and never the sender. The one exception is chUpdateBasePriceNom_CheckedChanged, which reads the sender, but only event calls reach it and those always pass the checkbox.

The larger part of the work is tests, so that this kind of silent break shows up. One practical problem is that many buttons sit on tab pages that are not selected. PerformClick only fires on a control that can be selected, so a click on a button in a hidden tab probably does nothing. I plan a small helper that walks up the parents, selects each TabPage in its TabControl, and then clicks. The existing test for deleting an instance runs on the default tab, so there I can keep calling PerformClick directly.

Here is what the tests should pin down. Deleting the standard instance while extra instances exist must show "Impossible de supprimer l'instance standard si des instances supplémentaires existes". Deleting instance 1 should then leave only code 0 in cInstance. Starting the service when it is not installed should report a message that starts with "ERREUR :" and leave bDemarrer enabled. Editing the general settings should add the new database to cSociete's list and save it in ConfigConnexions.

For the four run buttons other than the price-list one, a company with no saved settings should give "La société … n'est pas paramétrée" once per button, four times in all. After I save an SQL price list ("Base", SELECT 4 AS prix, 'EUR' AS devise) with chUpdateSQL checked, bExecListe should write 4 into ITM1 and report no error.

Each of the five schedule buttons, including bPlanifZuLots, should open a schedule dialog titled with the company and its section. It should also leave a setting starting "Active=0;" under that section's key. The test has to drop those settings afterwards so later runs do not see them. Finally, the licence menu item should show its own title and message texts, and the About box should show the product title, version and company name.

The run test has to enable the licence options the actions require; this only sets up the test environment, and I will not go further into it. I also need to reselect the company, first setting it to Nothing, after saving, so the form reloads what was saved and does not keep the values in memory.